The test host's method for typing text into a named input field is called `Type`. That name clashes with `System.Type`, which makes the type awkward to use inside the host class. Rename the method, and keep the "type" command that scripts send working exactly as it does now.

Host.Run dispatches each command line with a switch. The "type" case calls `Type(args[0], rest.Substring(args[0].Length).Trim())`, which passes the first word as the object name and the rest as the text. The method then looks up the GameObject by name and takes its UIInput. The trouble is that a public member named `Type` hides `System.Type` inside the class. Any code in Host that needs the reflection type would then have to write `System.Type` in full. I could qualify every such use instead, but renaming the one method is smaller, and it stops the same confusion coming back.

I'll rename the method to `Enter` and change only the call in the switch. The command word "type" stays as it is, so scripts run through `Play.Run` need no edits. I still need to search the project for direct calls to `Host.Type` outside the dispatcher and update them. A test should drive "type" with a field name and text, then check that the named UIInput receives that text.